This file in the Priteno.Common.View.WinForms.Components namespace no longer resolves several WinForms UI types: the Op ribbon and form classes, the popup menu, the IBard24 helpers and the list/view export types. They now live in Optima.Common.View.WinForms namespaces. The file needs to compile against those types again without changing its behaviour.

Today the file takes types such as OpRibbonSubItem, OpRibbonButton, OpRibbon, OpRibbonForm, OpPopupMenu, IBard24FileLookup, IBard24WinFormsSupport, IExportableComponent, IExtendedExportableComponent, ListExportType, ListViewExportInfo and ViewExportType from its own namespace or the Priteno namespaces it already imports. Those types are now defined under Optima.Common.View.WinForms and its Components, Controls, Controls.Ribbon and IBard24 sub-namespaces. The short names no longer resolve, or they may clash with anything of the same name that is left behind.

I prefer per-type using aliases to whole-namespace imports. An alias names exactly one type, but a same-named type in the enclosing Priteno namespace still wins over it, though the alias cannot add ambiguity. A broad import of the Optima namespaces could clash with Priteno types that keep the same names. This matches what I'm doing in the related files, which each alias only what they use. The aliases sit just above the namespace declaration. I need to check that every referenced moved type has an alias. The test is a clean build and unchanged export and ribbon behaviour.